The auto-battle deploy action that places soldiers at the farthest map position still refers to the old LANRARIA-prefixed types: the auto-battle controller, the singleton accessor and the battle-interaction service. The rest of the auto-battle actions are moving to the WCG-prefixed names. This action should use the same names so that the project builds consistently under one naming scheme. Its deployment behaviour must not change.

Today WCGABActionDeploySoldierFarthest.dealAction takes a LANRARIAAutoBattle. It looks up the farthest map position for the team and returns early if there is none. It then walks the team's CardMgr and places NORMAL and HERO actor cards through LANRARIASingleton<LANRARIABattleInteract>.instance.PutActor. After that it places each hero in heroMgr through PutHero. Any failed placement makes it return FAIL. The class already inherits from _AWCGBasicABAction and returns EWCGABActionType and EWCGABActionRes values, so only these three old names are left. The sibling actions (DeployHeroFarthest, DeployHeroPoses, DeploySoldierAttacked, CreateBuildingLvl) are being switched to WCGAutoBattle and WCGSingleton<WCGBattleInteract> in the same sweep. Leaving this file alone would probably stop it compiling, or it would no longer override the base dealAction signature once the base class changes.

I am doing a straight rename rather than adding aliases or wrappers. The sibling files take the same approach, and aliases would keep the old names around. The argument lists for PutActor and PutHero stay exactly as they are, and the same goes for the type checks and the early-return ordering. I still need to check that the base class's abstract dealAction now takes WCGAutoBattle, and that WCGBattleInteract exposes PutActor and PutHero with the same parameters. A test should show that the action still deploys NORMAL and HERO cards and then each hero at the farthest position, and that it returns FAIL on the first rejected placement.